The shared suite code still sits in the ValbeLia.RalvoVex namespace, while the rest of the product follows the Ixtador naming. Move this report test-information base, and everything depending on it, into ValbeLia.IxtadorSuiteCore so the naming is consistent and callers can find these types under one coherent namespace.

Right now this file declares ValbeLia.RalvoVex.Views and pulls its configuration types from ValbeLia.RalvoVex.Configuration.Suite. The sibling files that define those configuration types are moving to ValbeLia.IxtadorSuiteCore.Configuration.Suite. If this file stays behind, its using no longer resolves and the test-information base becomes the one Views type still under the old name. So I change both the namespace declaration and that using in one step, matching the rest of the project. The other Ixtador usings and the ModelEntity alias stay as they are.

I am not adding a forwarding namespace or type aliases for the old name. That would leave two names for the same types and keep the inconsistency around. Instead every consumer has to move with it. XAML xmlns mappings, clr-namespace references, serialized type names and reflection lookups that spell out ValbeLia.RalvoVex probably still need a look. The real check is a clean build, and after that, reports load and render their test-information block as before.